In AnimationColorGiver, the private Vector3 field `goalTransform` holds a world position: the player's head position. Its name suggests a Transform reference, and that misleads anyone reading the code that steers particles toward the head or turns the crystal with LookAt. The field should be renamed so it plainly says it is a position. This is a readability cleanup only. The crystal's aiming, particle steering, emission and the count of particles reaching the head must all behave exactly as they do now.

The field is declared as a Vector3 but named `goalTransform`. Its value comes from `head.position` in two places. One is the trigger handler, when an object named exactly "PlayerGroup" enters. There the value is computed with a `- 0*Vector3.up` offset, which changes nothing. The other is the per-frame update, where it is set from `this.an.head.position`. After that it is used as the LookAt target, as the direction target for every live particle's velocity, and in the distance-under-0.2 check that halves a particle's remaining lifetime and increments `countPartCristal`. Every use treats it as a point in space. Nothing reads a rotation or a parent from it. So "Transform" in the name is simply wrong, and a reader could reasonably look for a missing Transform reference.

I am renaming it to `goalPosition` at every occurrence in this class. That means the declaration, the assignment in the trigger handler, the per-frame assignment, the LookAt call, the velocity line and the distance comparison. I considered changing the type to an actual Transform holding the head, since the update rereads `an.head.position` every frame anyway. That would be a behaviour change, though, and the trigger-time value from the colliding player's AnimationPlayer could differ from `an`. So I am keeping the type and the logic unchanged. The redundant zero offset and the frame-by-frame overwrite of the trigger value are left alone for the same reason.

The field is private, so no other class can reference it. Serialization is not a concern either, because it is not a public or [SerializeField] member, so no saved inspector value is lost. A test, or a manual play check, only needs to confirm that the crystal still faces the head and particles still converge and are counted within 0.2 units.